The generated Sdk.Ebx type files put `global::` in front of every attribute and SDK helper type, such as GuidAttribute, HashAttribute, EbxClassMetaAttribute, CString and PointerRef. That makes them noisy and hard to read or review. The output should use plain short names where they resolve, and the metadata values must stay exactly the same.

MoviePlayerEntity today carries its GuidAttribute, HashAttribute and EbxClassMetaAttribute with a `global::` prefix, and the sibling Movie* classes do the same. In those siblings the prefix also appears on field attributes and on types like CString and PointerRef. The prefix adds nothing when the names already resolve from inside namespace Sdk.Ebx. It is simply how the emitter writes these names. I'm changing the emitter to write the short names. Base-class references like global::Sdk.Ebx.MoviePlayerEntityBase and typeof arguments stay fully qualified, which keeps the riskier cross-namespace lookups unambiguous.

The edge case is name resolution. Inside Sdk.Ebx, a short name such as CString or PointerRef could bind to a different type if one with the same name sits in Sdk.Ebx or Sdk. I still need to check for that. This is a change in form only: the guid, hash, class meta arguments, field offsets and FieldIndex values must stay identical. A test should regenerate the files, confirm they compile, and check through reflection that the attribute values on MoviePlayerEntity and the handle classes have not changed.